The licence type names are being renamed across the application. The main window still switches on the old names for the read-only, full and signing licences, so it no longer matches the shared licence definitions. Each licence must keep its current menu and graph set-up under its new name, so users see no change and the main window can be exercised by the new dialog and start-up tests.

AppliquerLicence switches on Licence.TypesLicence and sets up a branch for each licence. Vision hides the signing item, puts UCC_graphique in LightVersion and disables the file and export items rather than hiding them. Expert turns LightVersion off and enables items such as graphiqueVersImageToolStripMenuItem. ExpertSigneurDeFichiers is the only branch that makes signerLeFichierToolStripMenuItem visible. With the enum now using Lite, Standard and CFR, these case labels are what break. I rename them one to one (Vision to Lite, Expert to Standard, ExpertSigneurDeFichiers to CFR) and leave each branch body as it is. I don't merge or reorder branches, because the comments ask that the Expert and signing branches be kept in step.

The key-entry dialog changes with this. Its rejection test now compares against Lite and Aucune instead of AUCUNE and INDEFINI, so Lite now carries two meanings. I also drop the Melredor.Properties and KT20 using directives, which look unused here; the build will tell me. A test should open FRM_main under each licence type and check that the signing item is visible only for CFR and that the Lite graph is in light mode.